The live Aggregate operators in C1.LiveLinq don't compile: they build their sharing keys from aggregation kinds that don't exist. I want both the seeded and unseeded Aggregate overloads to build. Each should get a key of its own, so neither shares a maintained view with the other or with Max, Min, Sum, Avg or Count.

Both overloads call AggregationKey.FindInSourceOrCreate. The unseeded one builds its key with AggregationKind.Aggregate, and the seeded one with AggregationKind.AggregateWithSeed. The enum only defines Max, Min, Sum, Avg and Count, so neither reference resolves. The key constructor also takes a LambdaExpression[] rather than params, so passing funcAdd, funcRemove and the rest one by one fails to bind. I'll move the enum out and give it two new members, AggregateNoSeed and AggregateSeed, then point these calls at them. The constructor parameter becomes params. I won't reuse an existing kind such as Sum: equal expressions over the same root would then share a view with an unrelated aggregate.

The build needs a few other fixes. The explicit Aggregate<IDisposable> in the dependency-property subscription helper is probably needed because overload resolution becomes ambiguous there. CheckCopyToArgs and CopyToArray become extension methods, whose callers still need a look. Tests should check three things. Repeated identical Aggregate calls on one source return the same view. Seeded and unseeded calls never share a view. Neither shares a view with a built-in aggregate.